The proxy-retry helpers in the UI tools namespace take their delegates as parameters called d1 and d2. Nothing in those names says which delegate is the work being retried and which is the proxy-configuration dialog. Readers have to trace the call sites and comments to tell them apart, and a caller filling in the public overloads by name gets no hint either. The parameters should have descriptive names across all four DoProxyProtect overloads, public and private, so that the signatures explain themselves. Behaviour must not change at all: the same retries, the same rethrows, the same dialog handling.

There are four overloads of DoProxyProtect. Two are public. One takes an HttpWebClientProtocol, a Control and a work delegate. The other takes a Form and a work delegate. Each of them forwards to a private overload along with an anonymous method that shows the proxy dialog. The private overloads take the work delegate as d1 and a ConfigureProxyDelegate as d2. They return at once if d1 is null. Otherwise they loop with a counter, call d1, and break on success. When a WebException looks proxy-related, they call d2 and rethrow if d2 is null or returns false. The comments already explain these roles, but the names do not carry them. That is the whole problem: d1 and d2 force a reader to rely on position and prose.

My plan is a pure rename. I am using methodToProtect for the work delegate because it echoes the ProxyMethodToProtectDelegate type, and configureProxy for the dialog delegate because it echoes ConfigureProxyDelegate. I considered naming them after what the dialog does, something like showProxyDialog. I rejected that because the private overloads only take a ConfigureProxyDelegate and do not show a dialog themselves. They only know that a false result means give up, so a name tied to the delegate type is more accurate at that level.

The rename has to reach every use inside each body: the null check, the call inside the try, and the condition before the bare throw. I need to keep the bare throw as it is so the stack trace is preserved. The anonymous method in the client overload takes a parameter called client1, which shadows nothing and sits outside this rename, so I am leaving it alone. I also have to check that the new names do not clash with any local in those methods. Nothing in the bodies I am touching uses them already.

Renaming the parameters of a public method matters for callers that use named arguments in C#. A caller that writes d1: would stop compiling. I still need to search the project for such call sites. Most callers probably pass positionally, but I should confirm that rather than assume it. The private overloads have no outside callers, so the only concern there is the forwarding call from each public overload, and I am updating those in the same pass. Any XML doc comments that mention parameter names would need to match too. The summary on the second private overload does not name parameters, so it can stay.

There is no change in behaviour to test. What existing tests or a quick check should still confirm is unchanged: a null work delegate returns without doing anything, and a successful first attempt runs the work exactly once. A proxy failure followed by a false, or a null configure delegate, rethrows the original exception. Repeated failures stop after the attempt limit that the comments describe. Beyond that, a clean build is the real proof, because any missed occurrence of d1 or d2 would fail to compile.